Code throughout the project gets per-session state by casting the object from GlobalSessionState.Get to a type called just `c`. That one-letter name says nothing about what the object holds: the session's system object (cSystem_g) and the last SQL text (sErrorSql). It is hard to read and almost impossible to search for. The type should have a clear, descriptive name, and every place that reads session state should use it. Nothing else should change: rights and module checks, number formatting, number ranges and error logging must work exactly as before.

Right now every helper in this file that needs session data casts Vallara.TD.Runtime.Web.GlobalSessionState.Get to `c` and reads a member from it. Fehler reads cSystem_g to write a debug line, the sDir_i folder for Error.txt, and sErrorSql for the statement text. Recht and Modul pass straight through to cSystem_g.Recht and cSystem_g.Modul. The separator routine calls cConfig_i.PopulateLaender and reads the country id, where 41 gets a point and an apostrophe. The SelectInto-style helper stores sSql_p in sErrorSql before it runs. GetMaxNumber writes the UPDATE and then the SELECT text into sErrorSql, and runs each statement from that same field.

The runtime is fine. The issue is the name. `c` gives a reader no hint that it is the session globals holder. Searching for it turns up every stray `c`, and the cast form `( ( c ) ... )` looks like a typo. I want the type called `Globals` so the casts explain themselves.

The code suggests another route: the cast-and-read pattern repeats so often that I could add one static accessor and call that everywhere. I'm not doing that here. It would turn a mechanical rename into a change of call shape across many files, and it would make review harder. A plain rename keeps every expression the same apart from the type token, so the behaviour is clearly unchanged. An accessor can come later as a separate step.

The rename has to be complete. The type declaration itself probably lives in another file and needs the new name. Every cast in every file must follow, or the build breaks. The other files I'm touching use several spellings: `((c)GlobalSessionState.Get)` with a short using-based name, `((c)Vallara.TD.Runtime.Web.GlobalSessionState.Get)` fully qualified, and the spaced `( ( c ) ... )` form used here. A search for one spelling will miss the others, so I'll search with a pattern that allows optional whitespace inside the parentheses. I also need to check that nothing else called `Globals` already exists in the NordeDex namespace or in the imported Vallara namespaces, because an ambiguous reference would only show up at compile time. Any reflection, serialization or session storage that keys on the type name would need a look too, but I expect the session object to be stored by reference, not by name.

Behaviour I must keep as it is: in Fehler, an nSqlErrorNr of zero or less logs nothing to the file. If Error.txt can't be opened, the entry is skipped but the exception is still thrown. The file is closed before that throw. GetMaxNumber must still turn off auto-commit on the handle, creating the handle if the caller passed null. It must still set sErrorSql before each of its two statements, so a failure logs the exact text that failed.

A successful build is the main check, since every site is type-checked. On top of that, a test should show that after a failing GetMaxNumber statement, sErrorSql on the session object holds that statement's text. Recht and Modul should return the same answers as cSystem_g for a known rights and module setup. The separator routine should still give point and apostrophe for country 41 and comma and point for any other id.